The scoring tests check penalties for defeated contracts but never check a made contract at the seven level. I want a test that puts a fixed, known deal on the table where a grand slam is certain to make. It should check that the engine reports the contract as made exactly and scores trick points, game bonus and slam bonus correctly. A random deal can't promise thirteen tricks.

The existing tests in this class drive the engine through the `Auction` and `PlayOut` helpers, then assert on fragments of `getMatchScore()`, such as the `ys` and `t1o` fields in the down-penalty test. Those deals come from the engine, so nothing guarantees a slam makes. To score a made grand slam I need a deal I control. `loadLoadDealFromPPL` accepts a file with `isPPL` false, so I can write a one-board PBN to a temp path built with `Path` (hence the `System.IO` import). The deal gives North all thirteen spades and each other hand a full suit. Dealer is North and vulnerability is None.

North opens 7 spades, `Bid(7, 3)`, and three passes follow. North can ruff the opening lead and win every trick, whatever cards `PlayOut` picks. `TricksOverUnder` should then be "=". Because every number is fixed, I'll compare the whole score string rather than fragments. Trick score is 7 × 30 = 210, there are no overtricks, and the bonus field should read 1300, which I take to be the non-vulnerable game bonus plus the grand slam bonus. The total comes to 1510.